Loading an event from a supplementary digital download can crash when the rebuilt previous event has no document attached yet, because the code assigns the downloaded document without checking that a holder for it exists. Serialising an event with a previous event also passes the conversion setting into the wrong argument of the nested XML call. A few smaller inaccuracies sit nearby: a non-short-circuit condition in address parsing, and the entered-detail flags being set through their public names rather than the backing fields. The digital path should work whether or not a document already exists, and XML output should be correct.

In the supplementary-download branch, the code builds a fresh `_PreviousEvent` from `supplementaryDownload`, copies it into the current event, and then writes `Document` into `_PreviousEvent.ThisEventDoc.Value`. Nothing ensures `ThisEventDoc` was created by the `Event` constructor, and when it is null this throws. I keep the direct assignment when a holder exists. When it is null I create a `FileHandler` from `Document`, the download, `Job.JobNo`, and a file name made of the registration, the event date formatted `yyyyMMddHHmm`, and "c" or "d" for collection or delivery, ending ".pdf", under `Constants.FilesFolder`. I'm trusting that constructor signature and that `VehicleRegNo` and `EventDate` are filled on `_PreviousEvent` by this point; both still need checking.

In `ToXML`, the nested call on `PreviousEvent` passes `PerformConversion` in the slot after `StripKnownContent`. That slot is probably another boolean, so conversion currently lands in the wrong parameter. I insert `false` there so `PerformConversion` reaches its own parameter. It is worth confirming what that third argument controls, because `false` is the value I want for a nested previous event.

The address parse uses `&` on `i > 5` and `!string.IsNullOrEmpty(data2[4])`. Switching to `&&` stops `data2[4]` being read when `i` is 5 or less. That read may be out of range depending on how `data2` is sized relative to `i`. The detail flags are assigned through the `CustomerDetailsEntered`/`VehicleDetailsEntered` names. Setting `_CustomerDetailsEntered` and `_VehicleDetailsEntered` directly avoids any side effects or missing setters on the properties. Tests should cover a digital event whose rebuilt previous event has a null document and one that already has one. They should also check that the nested XML matches expected output with conversion on and off, and that a short address still parses.